Unqualified references to the Unity container, such as `Unity.IUnityContainer` and `using Unity;`, across the client projects break compilation once any enclosing namespace contains something named `Unity`. The name then resolves to that nested symbol and not to the library. The container references should bind to the Unity library no matter which namespace the code sits in. Behaviour must not change.

Here the `B2DocumentManager` field `_container` and the container fetch in the `WithChecks` branch both name `Unity.IUnityContainer` inside `namespace DrasaVex.Client.Main.Controller`. C# resolves the leading `Unity` by walking outward through the enclosing namespaces before it reaches the global one. So if anything named `Unity` appears under `DrasaVex`, `DrasaVex.Client` or deeper, it shadows the library, and the build fails or binds to the wrong thing. Adding a using alias in each file would be possible. Prefixing with `global::` is simpler, though, because it pins the lookup to the root namespace with no other edits.

The same qualification is needed everywhere the pattern appears. That includes the `using Unity;` directives placed inside namespace blocks, the `UnityContainerExtensions.Resolve` calls, and the `Unity.Resolution.ResolverOverride` arrays in other files. The remaining occurrences in the solution still need a search. No runtime behaviour changes. The check is that the whole solution builds, and that resolving `IB2DocumentManager` through the service locator still returns the same instances.